The fingerprint backup/restore operation is full of bare numbers: error codes returned to callers (for example 21248, 22017 to 22020), device reply codes checked during restore (1028, 1029, 2306), the template size written to the file header (498), the number of bytes read per fingerprint (500), and a progress message code (16662). Comments repeat the same numbers. Other operations already use shared named definitions for these codes. This one should too, so readers know what each value means and values stay consistent with the rest of the project. Behaviour, return values and file format must not change.

This operation does three jobs: the web backup/restore path, writing a biometric backup file, and restoring fingerprints for supervisors and employees. Each job reports failure through an erroCode out-parameter or a return value, and today those are bare integers. executaBackupRestoreWeb failure returns 21248. The backup sets 22017. Loading the user list sets 22018. Employee restore sets 22019 and supervisor restore sets 22020. The restore loops also compare the device's Int16 reply against 1028, 1029 and 2306 to decide whether to skip a record with an alert or retry it. The comments next to these checks repeat the raw numbers, so a reader has to trust the comment to know what 1028 means.

The need is readability and consistency. Sibling operations are already moving to Defs.RetornoDefs, Defs.ErroDefs and ProtocoloDefs for the same kind of values, such as ERRO_DIRETORIOINVALIDO in place of 21248 and COMUNICADOR_ERRO in place of 20736. I will do the same here. The return codes go to RetornoDefs: ERRO_DIRETORIOINVALIDO, ERRO_EXECUTAR_BACKUP_DIGITAL, ERRO_CARREGAR_LISTA_BACKUP_DIGITAL, ERRO_EXECUTAR_RESTORE_FUNC_DIGITAL and ERRO_EXECUTAR_RESTORE_RESP_DIGITAL. The device reply codes go to ProtocoloDefs: RET_MT_FUNC_NAO_CAD, RET_MT_QTD_DIG_FUNC_EXCEDIDA and RET_RESPONSAVEL_NAO_CADASTRADO. The 16662 progress code becomes ErroDefs.ERR_DEBUG. I will rewrite the comments to use the names, so the text and the code say the same thing.

The sizes need care. The header's TamanhoTemplate is 498, but each fingerprint read from the reply packet is 500 bytes. These are two different quantities, so I will not fold them into one value. They become Biometria.TAM_DIGITAL for the template size and Biometria.TAM_REGISTRO_BIO for the per-record read. TamanhoTemplate is set in two places, the real backup header and the test-file header, and both must use TAM_DIGITAL so they cannot drift apart. Tying the sizes to Biometria, which owns the file format, seems better than another local constant in this class.

The change is only worth making if every name has exactly the value of the literal it replaces. Callers and the UI probably branch on these return codes, and the device sends the protocol codes. I still need to confirm each definition exists with the right value, and add any that are missing in the shared definition files, not here. In the test-file writer I also want to drop the redundant (int) cast on TOTAL_DIGITAIS_ARQUIVO_TESTE. That is only correct if the constant's type keeps the division an integer int division, so I need to check its declared type. With a small integer type the result is still int. With a long it would not compile. The code also casts the same constant to ushort for QtdDigitais, so that cast stays.

I am leaving alone the other progress-text codes in this file, such as 16454 in the web failure message. Only the values named above change now. The set of literals is limited, so I can grep the file afterwards for the old numbers to make sure none were missed.

A test should pin down that each named constant equals its old literal: 21248, 22017 to 22020, 1028, 1029, 2306, 498, 500 and 16662. It should also check that a backup file written before and after the change is byte-identical, both header and records. A restore driven by mocked replies of 1028, 1029 and 2306 should still log an alert, increment totalAlerta and skip the record without retrying.